This form still calls its shared helper routines (error logging, the time-list table, combo box filling and integer parsing) through `fBase`, its base-form object. Several sibling forms in the same namespace are being moved off their own helper references onto one common helper object. This form should follow the same pattern so the helpers are reached the same way everywhere. Behaviour must not change: the same combos are filled from the same data, and errors are still logged with the same Chinese context strings.

Right now every helper call in this form goes through `fBase`. `ErrorLog` sits in each catch block: in tax setup, the period/time check, height adjustment, the four Bind methods and the payment-terms edit click. The period check also calls `GenerateTimeDataTable` to fill `cboDateTime`. `BindCustomer`, `BindSales` and `BindPaymentTerms` call `PopulateComboBox` with their display and value columns. `BindCustomerContact` calls `GetInteger` on the selected customer's `EditValue` and then `PopulateComboBox` for both the billing and the shipping contact combos. None of these routines really belongs to the form's base. They are general utilities that happen to be reached through it.

The need comes from consistency. The sibling forms are moving from `Function` or `baseForm` to a common-function object, so this form is the odd one out if it keeps `fBase`. I'll point every one of these calls at `cf`. That differs from the short names the other forms use for the same helper (`cmf`, `commonFunction`). Each call keeps the same method name and the same argument list, so the only thing that changes is the receiver. I could instead leave thin wrappers on the base form that forward to the helper. That would keep two ways of reaching the same code, though, and it defeats the point of aligning this form with the others. A simple receiver swap is the smallest change and the easiest to review.

I need to confirm that `cf` is declared and initialised before any of these methods run. Tax setup and the time-list binding probably run during load, and if `cf` were still null there, the catch block would throw a second exception from `ErrorLog` itself instead of logging. I also need to confirm that the type behind `cf` really exposes `ErrorLog`, `GenerateTimeDataTable`, `PopulateComboBox` and `GetInteger` with the same signatures `fBase` offered. In particular, `PopulateComboBox` takes the two trailing booleans, and `ErrorLog` takes message, stack trace, type name and a context string. I'll also check whether `fBase` is still used for anything else in the form. If nothing else uses it, the field may be removable, but that needs a look rather than an assumption.

The edge cases stay as they are. `BindCustomerContact` still calls `ToString` on `cboCustomer.EditValue` before filling either contact combo. With no customer chosen it still throws, and the catch still only logs, so the contact combos keep whatever they had. The comment above that call describes exactly this and stays accurate. The hidden first column of the time list still depends on the column order of the table `GenerateTimeDataTable` returns, so the helper reached through `cf` must build the same table.

Beyond this form, the other forms in the namespace are getting the same treatment, and their remaining call sites (such as the payment-terms binding and the `SetComboBoxValue` calls in the invoice loading) need to be consistent too. Some forms use "cf", others "cmf" or "commonFunction". That naming difference is worth noting, but I won't change it here.

For testing, opening the form should fill the customer, sales and payment-terms combos with the same display text and IDs as before. The time combo should show only the text column. Choosing a customer should fill both contact combos with the same contact list. Forcing an error, for example by calling `BindCustomerContact` with no customer selected, should produce a log entry carrying the form's type name and the same context string, and it should not raise an unhandled exception.